The local server startup only brings up the HTTP servers on port 6001, so the mirror socket on port 6002 is never started and phones cannot connect to it. Starting the local servers should also start the mirror socket, so that screen mirroring is available whenever the local servers are running.

Right now ServerManager.Start does one thing. It throws NotImplementedException with the pairing/discovery message, because HTTP server setup is still unfinished. Nothing in it touches the mirror socket, yet the class is meant to run every local server this PC offers. The HTTP side is also being reorganised around the handlers. Each handler (the pairing ones, the UPnP description, and the file transfer handler, now in its own file) exposes a static Routes collection, so the HTTP server can gather every handler's routes.

I'll keep Start as the single public entry point and split it. The HTTP startup moves into a private StartHttpServers, which keeps the not-implemented throw for now. After it, Start calls MirrorSocketServer.Instance.Start(). This lets callers keep using one method and not learn about each server separately. The catch is ordering. Because StartHttpServers still throws, the mirror call is not reached yet, and that needs a second look. I'll update the summary to mention the 6002 socket. A test should check that Start brings up both servers once the HTTP part exists.